The UI tests each carry their own helpers for clicking a button on a tab view, pumping the UI until a condition holds, and selecting a tab. TabView has its Click and Wait, and the wireless port config tests have their own View and a Click that also returns the log text. These copies behave slightly differently and have to be fixed in several places. I want one shared way to press a button, wait on the UI and open a tab, available from the common harness, so every test class drives the form the same way. Test behaviour and assertions should stay as they are.

This test class drives the Process Data and FS Process Data views through helpers on TabView. TabView.Click finds a Button by name, calls PerformClick and then runs Application.DoEvents once. TabView.Wait polls a predicate, calling DoEvents and sleeping 10 ms between checks, for at most 5 s, and returns the predicate's final value. Both are used here for PortMode setup, PdWrite, PdRead, PdIQRead and PdInOut, and for the auto-write checks that wait for PdIn_richTextBox to show the echoed value or for Auto_checkBox to clear after an invalid port.

The wireless port config tests have their own Click(form, view, button). It records the log length, clicks without pumping, and returns the log text that was added. The track mode tests call it through WirelessPortConfigTests, and that class also has its own View helper for selecting a tab. So the same idea exists twice, with two signatures and a small difference in whether the UI is pumped afterward. Other test classes probably borrow from these by class name, which ties unrelated fixtures together.

I will move the behaviour into MainFormHarness, which already holds Find, Log and Connect and is the shared entry point. Press(view, button) clicks, pumps, and returns the log text added by the click. That covers both existing patterns: callers that ignore the result, like every call in this class, and callers that assert on it, like the wireless Assert.EndsWith("Done.\n", ...). Because Press takes only the view, it has to find the MainForm itself, probably through the control's parent form. That works for views obtained via TabView.Show or the harness View helper, since those views sit on a tab page of a connected form. Wait moves to the harness unchanged: 5 s ceiling, 10 ms sleep, DoEvents in the loop. I am not keeping thin forwarding wrappers on TabView, because two names for the same thing is the problem I am removing.

In this file every TabView.Click becomes MainFormHarness.Press and every TabView.Wait becomes MainFormHarness.Wait. TabView.Show, TabView.Set and the local Box and Text helpers stay. Elsewhere, TabView loses Click and Wait, WirelessPortConfigTests loses View and Click and calls MainFormHarness.View with a cast to UserControl, and the track mode tests drop their now unused System.Threading import. The other callers across the suite still need a look so nothing refers to the removed members.

There are a few edge cases. The wireless Click did not pump after clicking, and Press will. That should only help, because handlers that post work get a chance to run before the log is read, but it slightly shifts when the log snapshot is taken. The PdRead assertions in this class depend on DoEvents running after the click, so Press must keep pumping. Press also has to fail clearly if the view has no form instead of throwing a null reference deep inside Log.

The existing tests are what fix the behaviour in place. The PdRead and PdInOut checks on log endings and on the in and out text boxes must still pass, and so must the auto-write waits, including the port 8 case where Auto_checkBox clears and "Read Process data failed with error" appears. On the wireless side, the returned slice should contain only the text produced by that press, such as "Done.\n" or NO_DEVICE, and not earlier log content. Wait should still return false once the 5 s ceiling passes.